The kingdom scene can open panels 0 through 6, but there is no way to open the equipment-spin panel (QuayTrangBi) from it. Selecting that panel should load it like the other kingdom panels, so players can reach it from the kingdom hub.

The panel setter in kd_scene stores the index and then switches on it, loading a prefab from Prefabs/NGUI/KingdomScene for each case from 0 to 6. Any other value leaves prefabs null, and AddChild is still called with that null. Asking for the equipment-spin panel today therefore fails instead of showing anything. The fix that fits is a case 7 that loads the QuayTrangBi prefab through Resources.Load, like its neighbours. I could map indices to paths in a table instead, but one more case stays closest to the existing style. The comment about the valid range also has to say 0-7.

The null fall-through for indices above 7 stays as it is. I still need to check that a QuayTrangBi prefab exists at that path, and that whatever bar item or button opens this panel passes 7. A test should enter KingdomScene, select the new panel and check that a QuayTrangBi clone appears, not a null child.